The list of intercepted domains in CachingProxy is exposed internally, and another form keeps its own copy of the same domain-matching logic to filter cookies. Domain matching should exist once, owned by the proxy, so the two checks cannot drift apart.

Right now CachingProxy keeps InterceptedDomains as internal and a private IsIntercepted that matches a host against each entry. A host matches if it equals the entry, ignoring case, or ends with "." plus the entry. The form that builds the social session cookie list has its own private IsGameDomain, which reads CachingProxy.InterceptedDomains and repeats the same equals-or-dot-suffix test. Two copies of that rule can drift, and the array being internal lets any caller in the assembly read it freely. It is a mutable array, so a caller could probably also change it.

I'll make IsIntercepted internal and the domain array private. The cookie filter will call CachingProxy.IsIntercepted on the cookie domain with its leading dot already trimmed, and IsGameDomain goes away. I'm not simply keeping the array internal, because then the proxy's matching rule would still be copied in another class. Behaviour should stay the same because the two predicates were identical. I still need to check whether anything else reads InterceptedDomains before I make it private. A test should cover exact match, subdomain match, case-insensitivity, and a lookalike host such as a name that only ends with the domain text without the dot, which must not match.